Messages that the connector downloads over POP3 and writes to disk come out subtly corrupted. Any line in the original message that starts with a dot appears in the saved file with an extra leading dot, because the server's dot-stuffing is kept. This breaks content such as quoted-printable bodies and signed or hashed parts. The delivered file should contain exactly the original message text, with every line restored to its original form.

In DeliverMessage, the stream from the server is copied to the output file in 256-character chunks. While shouldFilter is set, a chunk may be matched against a pattern and only group 1 is written. Otherwise the raw buffer is written. Nothing undoes the POP3 transparency rule, where the server adds a dot to every line that begins with one. So lines that began with "." are saved as "..". A per-chunk regex or Replace looks tempting, but a line can start at the very beginning of a chunk whose newline ended the previous chunk, and a chunk-local fix would miss that case. I'll route every write through one small helper that works character by character and carries an atLineStart flag by ref across chunks. It drops a dot only when that dot is the first character after '\n', and it starts true so the first line of the message is covered too.

I'll check that the first text written (the filtered group 1) really begins at a line start, which it probably does. I'll also check whether the terminating "." line can reach the writer. "\r\n" works, because the flag is only set after '\n'. The tests should pin down that ".." at line start becomes "." and that "..." becomes "..". They should show that dots in the middle of a line are untouched, and that a stuffed dot right after a chunk boundary whose previous chunk ended in '\n' is still removed.